The message window's setup code wraps every child lookup in a redundant cast to GameObject, even though `.gameObject` already returns one. The noise makes the initialization block harder to read and maintain, and it invites copying the pattern elsewhere. Clean up these lookups so they read plainly, with no change to behaviour or to which children and components are fetched.

In the window's initialization, each child is located with `this.transform.FindChild(...)`, then `.gameObject` is taken, and the result is wrapped in an explicit `(GameObject)` cast. For `m_DummyButton` and `m_Object` the cast result is stored directly. For `m_LabelWho`, `m_LabelMessage`, `m_SpWindow` and `m_PageIcon` it is followed by `GetComponent<UILabel>()` or `GetComponent<UISprite>()`. Because `.gameObject` on a Transform is already typed as GameObject, the cast does nothing, and the extra parentheses only hide what each line fetches.

I'll drop the cast and its parentheses and keep the rest of each chain as it is. I'm deliberately not switching to calling `GetComponent` on the Transform directly or to `Find` in place of `FindChild`. That would be a wider change, and this one should be purely cosmetic. The child paths ("DummyButton", "Object", "Object/Who", "Object/Message", "Object/Window", "Object/Page/Page") and the component types stay exactly the same. The depth handling on `m_ParentPanel` and the label setup that follows are untouched. Null behaviour is also the same: a missing child throws at `.gameObject` with or without the cast. No other code needs to change. A test only has to confirm that the window still finds its labels and sprites and shows messages as before.